The cash-flow entry lookups cast the model's list results to a concrete List type. Done with "as", a list of some other concrete type would quietly come back as null. The cast can hide a failure instead of reporting it, and it adds noise. The lookups should return the model's results directly, with no cast. The same cleanup applies in the neighbouring financial models and controllers.

In this model, BuscaLancamentosCaixa, BuscaGeralLancamentosCaixa and the method that builds SQL against tlancamentos_fluxo_caixa by lcto.id all take what MODEL_GetList or MODEL_GetListFromSQL returns and apply "as List<LancamentosFluxoCaixa>". If the helper ever hands back a different collection type, the caller gets null and fails later with a NullReferenceException far from the real cause. The generic helpers probably already return List<T>, in which case the cast is redundant. The plan is to return the helper result directly. The compiler then checks the type and there is no silent null path. I still need to confirm the helper signatures return List<T>. If they return an interface like IList<T>, this won't compile and the helpers would need changing instead.

I prefer this to swapping "as" for a hard cast, since a hard cast only trades the null for a runtime exception. The same cleanup belongs in the Caixa model's BuscaCaixas/BuscaGeralCaixas and in the Titulo controller's hard cast around GetListTitulos. A test should show that each lookup returns a non-null list, including an empty list when no rows match.